Every routine that builds a command frame stores the checksum in a local named Reg, declared with the framework type name UInt32. When a reader sees "Reg" right after register addresses and byte counts are set, it looks like a register address or register value, not the CRC-16 that closes the frame. That makes the framing code harder to review and easy to misread. Please give this value a name that says what it is, and use the C# keyword type the rest of the code expects. Keep the bytes on the wire exactly as they are today.

The command builders all follow one pattern. They fill a buffer with a header (and sometimes a payload) and call GetCRC16 over a prefix of it. That prefix is the first 6 bytes for the read requests, 22 bytes for the serial-number write, and 13 bytes for the time write. The result is stored in a local called Reg, of type UInt32. The high byte goes into the next slot and the low byte, masked with 0xff, into the one after it. Then SendCmd gets the full frame length and the matching flag (ReadSoftVerReg, ReadSerNumReg, WriteTimeReg and so on) is set.

The trouble is only readability. These methods already deal with register addresses in buf[2] and buf[3], and with flags whose names end in "Reg". So a local called Reg suggests it holds a register, when it actually holds the checksum. The comments explain what the CRC covers, but the variable name works against them. I will rename it to crc16 in every builder that uses this pattern: the software version read, serial number read, location read, serial number write, network parameter read, time read and time write. Using the same name everywhere keeps the methods easy to compare. I will also change UInt32 to uint, which is an alias for the same type.

I considered a bigger refactor, such as a helper that appends the CRC to a buffer at a given offset, since the three lines repeat everywhere. That would remove the duplication, but it changes the structure of each method. It would also need care with the offsets, which differ (6, 22, 13), and the frame lengths passed to SendCmd (8, 24, 15). A rename carries no risk of moving a byte. The helper can come later as its own change.

On edge cases: the type stays the same, so the shift by 8, the & 0xff mask and the (byte) casts behave exactly as before. The high-byte-first order stays as it is, as the comment in the version read notes the write commands use the same order. The serial-number write declares its local inside a nested block. The new name is scoped there just like the old one was, so there is no clash with other locals. Each method declares the name only once, so reusing crc16 across methods is fine. I still need to check that nothing else in those methods already declares a local called crc16. I also need to check that there are no other CRC builders elsewhere in the file, such as a network parameter write or a response parser, that use the Reg pattern and should be renamed too for consistency. The snippets here don't show them, so that needs a look.

Nothing outside these methods refers to a local, so no other files are affected. GetCRC16's signature and return type stay unchanged. The uint assignment only compiles if it returns something that converts implicitly to uint, and it did with UInt32 already.

A test should check that each builder produces byte-for-byte the same frame as before. For a fixed input, the bytes at the CRC positions should equal the high and low bytes of GetCRC16 over the stated prefix length, and the length passed to SendCmd should be unchanged. Capturing the frames sent for the version read and the time write, and comparing them against known-good frames, would show the rename changed nothing on the wire.